The session-stats tests check handpays, card replacements and non-redeemable promotions in a test of their own, on a session with nothing else in it. That proves the four counters fill in, but not that they behave inside a session that also carries deposits and foreign-currency balances. Fold those movements into the existing session-stats test, on the session that already holds the national and USD movements, and check them there. Deposits, withdrawals and USD balances must stay as they are, and each of the four counters must show its own amount.

Today the test that builds session 5 has two phases. It first checks the MXN fill-in and currency balances. It then calls CashierSessionsReports.BuildGroupByConcept with no floor currency and asserts 500 deposits, 0 withdrawals, 200 USD fill-out and 800 USD currency balance. A separate fact, SessionStatsCountHandpaysCardReplacementsAndNonRedeemablePromotions, builds session 12 with only four movements: a handpay of 60, a card replacement of 30, a non-redeemable promotion of 40 and a promo cancel of 15. It asserts handpay_payment, cards_usage, promo_nr and cancel_promo_nr. Its comment says that none of these is a movement that counts in no total.

The weakness of the standalone fact is its isolation. With nothing else in the session it cannot tell whether a handpay or a promotion also leaks into deposits or withdraws, or disturbs the USD buckets. That interaction is what matters in a real session. The test file is also being trimmed to fewer, denser facts, and this one repeats setup that the session-5 test already does.

So I'll add the four movements to session 5 just before the no-floor-currency call, with the same amounts and the same in/out columns. I'll keep the original deposit, withdrawal and USD assertions unchanged, and add the four counter assertions next to them. If deposits still read 500 and withdraws 0 with these movements present, that pins the separation. Copying a new session number into the existing test would add nothing over the old fact. Moving the movements into the earlier floor-currency phase would mix two concerns, so I keep them in the second call. I'll extend the comment to say the session then pays the handpay, charges the card and grants and cancels the promotion.

Placement matters. Adding the rows after the first BuildGroupByConcept on session 5 leaves that phase's MXN assertions untouched, because those were computed on the earlier table state. The session-7 "no movements gets no stats" check keeps working, since the new rows are all keyed to session 5. The old fact set RegionalOptions.CurrencyISOCode to MXN. The merged test probably already does this, given that it treats MXN as the national currency in that phase, but I still need to check its setup. If it doesn't, the handpay and promotion amounts might land in a foreign-currency bucket instead of the counters.

The movement directions stay as they were. The handpay and the promo cancel go in the first amount column, and the card replacement and promotion go in the second. The expected values are therefore the same 60, 15, 30 and 40 as before. Once the merged assertions cover the same ground, the old fact and its session 12 can go away entirely.

The test should pin each counter to its own movement and no other. The merged version does this by asserting each one exactly, while the unchanged deposits, withdrawals and USD expectations show that none of the four spills into the cash totals.